The storage's IsFirstLoad reports the opposite of what its name says. It returns false on the very first launch, when the saved keys are created, and true on every later launch. It should return true only on the launch that creates the keys, so first-run behaviour can rely on it.

Right now the firstload field starts as true. The constructor sets it to false only in the branch that finds no saved keys and creates them, writing defaults such as KEY_FUNNY_MEN and clearing lastLanguage. The comment there even describes this inverted result. So IsFirstLoad, which probably just returns this field, is true on every run except the first one. The fix is to invert the field's default to false and set it to true inside the creation branch, with the comment rewritten to match. I'm not negating the value inside IsFirstLoad. That would leave the field and the comment saying the opposite of what they mean. Callers that may have worked around the inverted value still need a look.

The tests should cover both sides. On a fresh boot with no prefs, the menu comes up and IsFirstLoad is true. When the prefs are already saved before Host.Boot, IsFirstLoad is false and the profile stats still load as before.